When stored file data is resized and re-encoded as JPEG, the image objects and memory streams are never released. Over many rows this holds onto GDI+ handles and memory. The thumbnails should keep being produced the same way, with every resource freed once each row is done.

For each row whose FileData is neither DBNull nor null, the code wraps the bytes in a MemoryStream, decodes an Image from it, passes that to ResizeImage, saves the result as JPEG into a second MemoryStream, and writes ms.ToArray() back into the row. None of these objects is disposed. Images hold unmanaged GDI+ resources, and the finalizer cleans them up only when it gets around to it, so a large table can exhaust handles or memory. The decoded original is also never kept in a variable, so it cannot be disposed at all.

I'll bind each object to its own nested using block: the source stream, the original image, the resized image and the output stream. Image.FromStream needs its source stream to stay open for the life of the image, so the source stream belongs in the outer using, disposed only after the original. That also rules out disposing the stream straight after decoding. I'm assuming ResizeImage returns a new Image and not the object passed in. If it returned the same instance, it would be disposed twice, which is probably harmless, but I should check. Calling ToArray inside the block copies the bytes before ms is disposed. A test should confirm the stored bytes are still a valid resized JPEG.